Two XML doc comments in the PDF drawing code read awkwardly: "with width width and height height" on the rotated rectangle helper, and "at width width and height height" on the XObject placement method. Reword them so the summaries read naturally in IntelliSense and generated docs.

The summary for the rotated rectangle says it spans "from (x, y) with width width and height height". The one for placing an XObject says "at width width and height height". Each phrase uses the parameter name right after the noun, so the words double up. Readers see this in tooltips and probably in generated API docs, and it looks like a typo. The fix is to say "the given width and height" instead, which still names the parameters without the stutter.

This changes comments only, so behaviour stays the same. I could wrap the names in paramref tags instead. That would be heavier, and the rest of these summaries mention x, y, rotation, verticalFlip and horizontalFlip as plain words, so plain wording stays consistent. I keep the line breaks so the following lines, about the 're' operator and the flip factors, stay untouched. No test applies beyond the project still building with doc generation.